The write methods that serialize repeated embedded-message lists in the master protobuf serializer use unclear local names. The loop variable is `i`, which reads like an integer index even though it holds a list element. The sub-item token is called `tokenlistitem__`, and other serializer files use `typeToken3`, `typeToken4` or `SubItemToken` for the same role. This makes the StartSubItem/Write/EndSubItem pairing harder to follow and check. The goal is plain, consistent names across the serializer, such as `item`, `token` and `list`, with no change to the bytes written or read.

Right now each list writer in this file, for HomeMessage, HomeText, Invitation and InvitationReward, takes `instance.list` and loops over it with `foreach(... i in list)`. For each element it writes a field 1 header with wire type String. It then calls `ProtoWriter.StartSubItem(i, dest)`, writes the element recursively with `Write(i, dest)`, and closes the entry with `EndSubItem(tokenlistitem__, dest)`. The logic is correct. Only the names get in the way. `i` looks like an index counter. `tokenlistitem__`, with its trailing underscores, looks like a compiler temporary rather than the one handle that has to reach the matching EndSubItem.

The comments in the HomeMessage writer say the prefix is completed at EndSubItem. They also say exactly one Write has to sit between the start and end calls. Given that, the token is the main thing a reader follows through the block, and it should be named `token`. The same wording is already being used in the PoolList writer and in the reader code for MissionTarget, MultilingualList and the AdventureResource paths. There, `typeToken3`, `typeToken4` and `SubItemToken` all become `token`, the element variable in the PoolList writer is already `item`, and the variable holding the collection in the MissionTarget and MultilingualList readers is becoming `list`. I am making this file follow the same convention so that every sub-item block in the serializer reads the same way.

A shared helper that takes a list and a field number is one option the repetition suggests. I am not doing that here, because it would change the call structure and could affect how overloads of `Write` are resolved for each element type. A rename keeps everything mechanical and easy to review. The scope rule also makes reusing `token` in each loop body safe: every declaration sits inside its own foreach block. I still need to check that no enclosing scope in these methods already declares `item` or `token`, because C# rejects a nested local that shadows an outer one. In the methods I am editing, the outer block only declares `list`, and that name is unchanged.

Serialization behaviour should stay exactly as it is. The header call, the wire type, the field number, the order of elements and the recursive `Write` overload are all the same. Only the identifiers passed to them change. The comment about elements that must not be null still applies, because nothing here adds a null check. The rename does not affect that requirement either way.

Other methods in this file, and other serializer partials that are not in front of me, may still use the old names. They probably need the same pass to keep things consistent. The `source` parameter in the PoolList and PopRatio writers is being renamed to `writer` separately. I should look for any remaining `dest` or `source` parameter names that could be aligned later, but I will leave `dest` alone here to keep this edit focused.

For tests, the useful check is a byte-for-byte round trip. Serialize a populated HomeMessageList, HomeText list, Invitation list and InvitationReward list, and compare the output with bytes captured before the rename. Include an empty list, which should write nothing for field 1, and a multi-element list to confirm order. Then read each list back and confirm every element deserializes to an equal value.